Several tests build the stored-settings XML for mod servers by hand, each repeating the full Server element markup inline with its own hard-coded strings. This is noisy and easy to get wrong. Tests should be able to declare a stored server as briefly as they declare stored mod folders.

The shared test base already has StoredFolders. It creates the settings directory and writes SettingsFile with one ModFolder element per game/path pair. Nothing comparable exists for servers. So the server-tab test writes the whole file itself, folder and Server element together. Another test appends two Server elements by string-replacing the closing FSModManagerSettings tag in Saved. Each copy spells out Game, Description and ServerAddress by hand, and some also add UserName or Password.

I'll add a static helper next to StoredFolders. It takes game, description, address and optional user and password, defaulting to empty strings, and inserts a Server element before the closing root tag of the existing file. It reads and rewrites SettingsFile, so it depends on StoredFolders running first to create the file and directory. I'll state that in the summary rather than have it build the file itself. Calling it more than once should keep appending servers in order, which matters for the two-server test. One behaviour changes: that test's servers will now always carry UserName and Password elements, empty where it used to omit them. That is probably harmless, but the game selection and the server shown for it still need a check after the change. Both call sites switch over to the helper.